When closing the window fails during test teardown, the rest of the cleanup in the test class's Dispose never runs. The message timer keeps running and the test addresses created under the test's abbreviation stay in the database, which can disturb later tests. Cleanup should always happen, even when closing fails.

Dispose in Jobs12Tests currently calls Schliessen first, which closes the window the way the host does and waits for it to disappear. After that it stops _tmrMeldungen, builds an Adressen over _srv, finds every address like _kuerzel across all ranges, and deletes them from the end of the list back to the start. If Schliessen throws, for example because the window does not close or the wait gives up, the method exits before any of that runs. The timer stays alive and the leftover addresses build up, so one failing test can cause failures in others.

I'll put Schliessen in a Try and move the timer stop and the address cleanup into its Finally. The original exception still propagates and still fails the test. I'm not using a Catch, because that would swallow a real close failure. One caveat: if the cleanup itself throws, that exception replaces the Schliessen one. I accept that. A test should make Schliessen fail and then check that the timer is stopped and no addresses matching _kuerzel remain.